Some identifiers are misspelled. DialogOpenClose's tap guard field is spelled "tapedFlg", and RacketSelectManager has a method named "LevelUpVidoActivesSet". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In DialogOpenClose, the field tapedFlg is a guard. OnEnable resets it to false. End returns early when it is already true, which stops repeated taps from restarting the close animation and timer. End sets it to true after the close setup runs. Since the field is private, renaming it to tappedFlg only affects those three uses in this class. It is not marked SerializeField, so no inspector data or prefab should depend on the name. The fast field next to it keeps its name.

The same cleanup applies to LevelUpVidoActivesSet in RacketSelectManager. It is private, and it is called from the countdown reaching zero, from the watch-time check, and after a video reward. I'll rename the method and every call site together. I still need to search the project for any reflection or string-based reference to either name. There is no logic change, so compiling cleanly and the dialog still ignoring a second tap while closing is enough to confirm it.